The send popup for samples exposes its "send and release" result as a constant and string whose name is misspelled ("FREIGEBEBEN" instead of "freigegeben"). The name should be spelled correctly so callers and readers see the real German word and are not misled by the typo.

Today ProbeSendenPopup defines a static string FREIGEBEBEN holding "FREIGEBEBEN" and returns it from SchliessePopupMitErgebnis when freigebenToggle is on. Otherwise it returns GESPEICHERT. ProbenViewModel compares the popup result against ProbeSendenPopup.FREIGEBEBEN to decide whether to call ProbenAbsendenAlsFreigegebenAsync. The typo sits in both the identifier and its value. Those are the only consumers I know of so far, and I still need to search the project for any others.

I rename both the field and its value to FREIGEGEBEN. The value only travels from the popup's Close call to the comparison against the constant, so changing the text does not break the check. That holds as long as nothing persists or compares against the literal "FREIGEBEBEN", so I need to grep for that string. I also update the reference in ProbenViewModel. A test should confirm that closing with the toggle on yields a result equal to ProbeSendenPopup.FREIGEGEBEN and triggers the release path. It should also confirm that the toggle-off case still yields GESPEICHERT.